Weapon prices and upgrade level caps are typed as bare numbers wherever they are used. The laser and suck weapon unlock prices appear both where the price is shown and where coins are checked and charged. The fire, attack-speed, coin-value and daily-income level caps, and the bullet-per-volley cap, are repeated between the "Max" labels, the click guards and the shooting code. Retuning any of these means finding every copy, and a missed one would show one price and charge another, or show "Max" while still allowing upgrades. Each value should be defined once, with today's behaviour unchanged.

Today the weapon panel hard-codes its numbers. When the laser page (curPageIndex 1) is locked, the price label shows 100000, and ClickUnlockWeaponButton compares the parsed Coin balance against 100000 and then calls SaveSubCoin(100000). The suck gun page (index 2) does the same with 500000. The comment in the file already warns that the shown price must match the one that is checked and charged, and that only holds because three literals happen to agree. The fire upgrade uses 999 both for the ">= 999 shows Max" label check and for the "< 999" guard in its click handler. Attack speed (SSLvl) does the same with 200.

The same pattern runs through nearby code. UpdateCoinPanel caps CoinValueLvl and DailyIncomeLvl at 999 in both its label refresh and its click handlers. HelpPlayer and GamePlayerShootBullet each clamp maxCount, which is SSLvl / 10 + 2, to 14. Nothing ties these copies together, so a tuning change in one place quietly leaves the others stale.

I will give each value one named home. The two weapon prices go with the player-data class as GamePref.laserWeaponPrice and GamePref.suckWeaponPrice. The level caps and the bullet cap go with the game-data calculations as GameDataMgr.FireMaxLvl, SSMaxLvl, CoinValueMaxLvl, DailyIncomeMaxLvl and MaxBullet. I could add a local constant per file, but that would still leave the shooting scripts and the two panels each holding their own copy of the caps. Putting them next to the cost formulas in GameDataMgr keeps the cap beside the curve it bounds. Those definitions need to be created with exactly today's values: 100000, 500000, 999, 200, 999, 999 and 14. The price type also has to suit both DoubleToStr and SaveSubCoin, and I should check how SaveSubCoin is declared.

The comparisons themselves must stay as they are. The label uses >= and the guard uses <, so at exactly the cap the label reads "Max" and the click does nothing, and one level below it the upgrade still goes through. Using the same constant on both sides is what keeps those two consistent. The bullet clamp still uses > so that the cap itself is allowed. Some comments mention 999 and 14 by value. They stay correct only as long as the constants keep those values, so I'll leave them but note that they are descriptive.

A test should check that the price displayed for each locked weapon equals both the amount the unlock checks against and the amount it deducts. It should check that at FireLvl, SSLvl, CoinValueLvl and DailyIncomeLvl equal to their caps the label shows "Max" and the click leaves both the level and the coins untouched, while one level below the cap still upgrades. Finally, maxCount should stop at MaxBullet for large SSLvl in both shooting paths.